In the Galilean moon position code, the two mean anomalies that drive the periodic corrections for Ganymede and Callisto are stored in variables named `Gq` and `Gs`. These names are unclear and do not match the usual notation for these terms, which makes the formulas harder to check against the reference. Rename them to the conventional short names. Computed positions must not change.

The method computes L1 through L4 as mean longitudes. From these it derives e1–e4 as equation-of-centre style corrections and a1b–a4b as orbit radii in Jupiter radii. Two further angles, 331.18 + 50.310482·l0 and 87.45 + 21.569231·l0, feed only e3/a3b (Ganymede) and e4/a4b (Callisto). They are held in `Gq` and `Gs`. I can't tell what the suffixes mean, and a reader comparing the code with the textbook formulation has to guess. The standard short notation for these two angles is G and H, so I'll use `G` and `H`.

This is a rename only. Every coefficient, the D() degree conversion and all the Sin/Cos calls stay exactly as they are. Before picking the names I need to check that nothing else in the method's scope already declares `G` or `H`, because C# rejects a local that clashes with another local or parameter in an enclosing scope. The compiler would catch that anyway. Each old name has three uses in total: its declaration, the e3 or e4 sine term and the a3b or a4b cosine term, and all of them have to change. No test needs to change. Any existing tests of moon positions at fixed dates should still pass with identical values, which confirms the behaviour is unchanged.